The receivable source-document search is slow and heavy. Every call loads each source document joined to its TPO, payment form, recipient, issuer, customer, type, status and both currencies, only to show one name per relation plus a couple of TPO fields. On larger pages this makes a wide, expensive query.

We want the same results with far less database work: the same trimmed names, the same TPO hierarchy number and short code, and null where a reference is empty or missing. Filters, paging and every other output field should behave exactly as they do now.

Right now `_ObterNoBanco` starts from `dbContext.DocumentosDeOrigem` and chains nine `Include` calls: `Tpo`, `FormaDePagar`, `Destinatario`, `Emitente`, `Cliente`, `Tipo`, `Situacao`, `Moeda1` and `Moeda2`. Then it applies `AsNoTracking`, the `Oid > 7` filter, the user filters and, optionally, `Skip`/`Take` paging. After `ToList()` it maps each entity to `DocumentoDeOrigemReceberOutput`. From the related entities it reads only `Nome?.TrimEnd()`, plus `HierarquiaNumero` and `Codigo` from `Tpo`.

The cost comes from hydrating nine full related entities per row through joins, when only a name or two fields are used. Every extra join widens the result set. Whole entity graphs get materialized and then thrown away.

My plan keeps the base query free of includes, so it returns only document rows for the requested page. Paging stays before `ToList()`, so the follow-up lookups only cover the loaded page. From those entities I collect the foreign keys and resolve them in batches. One batch fetches the TPOs through `NomesDeItens.ObterTpos`. The other fetches all name-bearing references at once through `NomesDeItens.Obter`. That second batch takes `FormaDePagarOid`, `DestinatarioOid`, `EmitenteOid`, `FornecedorOid`, `RepresentanteOid`, `ClienteOid`, `TipoOid`, `SituacaoOid`, `Moeda1Oid` and `Moeda2Oid`. Fornecedor and Representante are included so the mapping outside these hunks can use them too, if it needs them; I still need to check that. I assign each resolved TPO back onto `d.Tpo`. That way the existing `d.Tpo?.HierarquiaNumero` and `d.Tpo?.Codigo` mapping lines stay as they are. The query is `AsNoTracking`, so setting the navigation only changes the in-memory object. Each name field then reads `nomes.Nome(oid)`.

I could also project straight to the output type inside the query. But the mapping calls `ConversorContaAReceberOutput._ObterEndereco(d.EnderecoOid, dbContext)`, which cannot be translated, so the mapping would have to be split. A split query would reduce the join width but would still load full entities. A shared batch-lookup helper can be reused by the other search use cases that follow the same pattern. It also keeps this method's mapping readable. I leave the per-row address lookup as it is for now; it still needs a separate look.

There are edge cases to check. Many of these Oids are probably nullable. The helper has to ignore null keys and duplicates. `tpos.GetValueOrDefault(d.TpoOid)` must not throw when `TpoOid` is null. If the dictionary is keyed on a nullable type, a null key would throw, so I need to confirm the helper's return type. The old code trimmed names with `TrimEnd()`. `Nome` should do the same and return null for an unknown or null Oid, so the output stays identical. A reference that points to a missing row should give null, as the old left join did. An empty page should lead to no lookup queries, or at least to harmless ones. `Filial` and `Emitente` both come from `EmitenteOid`, as before.

Tests should pin down the output for a page of documents whose references are set, null or dangling. Each name field must match the trimmed related name, and null must appear where there was none. The TPO hierarchy number and short code must still be filled in. Paging must return the same rows as before. The name lookups should run a bounded number of queries no matter how big the page is, not one per document.